The timer-label code in DragRaceGame builds its reaction-time and elapsed-time strings in two different ways. Some assignments use plain concatenation. Others wrap part of the expression in a redundant (string) cast and extra parentheses before adding the fractional part. All of them produce the same text, but the mixed style makes the lane1/lane2 and bg/foreground updates harder to compare at a glance, and the casts suggest a type issue that does not exist. I want these label assignments written consistently and simply, with every displayed string staying exactly as it is today.

In the reaction-time and elapsed-time update paths, each lane has a foreground text and a background text, such as lane2_rt_text and lane2_rt_bg_text, or lane1_et_text and lane1_et_bg_text. They are meant to show the same value. Where a reaction time gets locked in, the background label is written as a flat chain: "RT:" plus rt_sec plus "." plus substring. The foreground label right next to it groups the first three pieces in parentheses, casts that group to string, and then appends substring. The running RT display and the running ET display use the same cast-and-group form for both labels, built from rt_sec or sec, a ".", and substring.

None of this is a behaviour bug. In C#, once one operand of + is a string, that + and every later + in the left-associative chain is string concatenation. The parenthesised group is already a string, so the cast does nothing, and the grouping does not change evaluation order. The problem is readability. Pairs that should be identical look different, which invites a reader to go hunting for a difference that isn't there. It also makes a real divergence between foreground and background text harder to spot later.

My plan is to make every one of these assignments the plain form the background RT labels already use. I'm not introducing a shared helper or a format string. A helper could tidy things further, but it would change the shape of the code more than needed. A format string could also subtly change output if the format specifier were chosen wrongly, since rt_sec, sec and substring are concatenated raw today. Keeping plain concatenation guarantees the output is byte-for-byte the same.

There is one edge case to watch. The ET and running-RT paths start with rt_sec or sec, not a string literal. I need the first + to still be string concatenation and not numeric addition. In the new form the second operand is the literal ".", so rt_sec + "." is string concatenation whatever numeric type rt_sec has, and the result matches the old cast expression. The substring field is already built as an int plus string.Empty, so appending it is unchanged. The surrounding conditions stay as they are: rt_set, foulStart, crossed_finish and crashed, plus the DNF branches and the rating logic after the reaction-timer checks. Nothing else needs to change, since only the expression form inside these assignments moves.

A test, likely an edit-mode test that drives the timer state, should pin down that for given rt_sec, sec and substring values each foreground label equals its background counterpart. It should also check the exact format: "RT:" followed by seconds, a dot and the fraction for locked reaction times, and seconds, a dot and the fraction for running timers. A case where sec or rt_sec is 0 would confirm that no numeric addition occurs.